The polygon topology round trip only copes with simple one-ring polygons. A polygon with a hole, or a multipolygon whose parts are far apart or sit inside another polygon's hole, should load into the edge structure as one polygon per feature. Saving should bring each back with its own attributes, the same area, its holes still empty and the right NumParts. Separately, when a constraint line cannot be inserted because it would cross a locked edge, the caller gets no sign of it. AddFeatureSet should hand back the node pairs it could not constrain and leave the locked edge untouched.

The current polygon test in TopologyTests builds three plain squares: two that share a side and one on its own. It then runs cTopoBuilder.buildDCELfromPolyFS with 6 decimals and saves through savePolys. After that it checks the row count, names, areas and NumParts of 1, and that each source feature contains the center of the saved feature's envelope. That covers the easy case only. A real layer that frmSimplification loads will have rings inside rings and features made of several parts, and nothing tells me that the face tracing or the ring rebuilding in savePolys handles them. It probably treats every ring as a separate shell, or gives its faces to the wrong polygon.

To show this I want one fixture with every awkward case together. It has a 10×10 square with a 4×4 hole, and a multipolygon with one part sitting inside that hole and a second part well away at x 30 to 33. The island part borders the hole ring but never touches it. So the face between them has to belong to no polygon, while the island's faces have to go to feature 3. The result must still be exactly four polygons, and the shared side between the first two squares must stay the one edge with a polygon on both sides.

On the save side the checks have to change. The envelope-center test cannot stay, because the holed square's envelope center is (15,5), which is inside the hole. It is better to turn that into a direct check that saved feature 2 does not contain (15,5), which proves the hole is written back as a hole and not filled in. Comparing areas with the source to 9 places then covers the hole being subtracted and both island parts being kept. NumParts for each row should be 1, 1, 2, 2: the holed square counts its hole ring as a part, and the island has two shells. I expect the save code to need ring nesting, working out which shell each hole belongs to. It also needs to count parts in the same way the DataTable column does. I still need to check how that column is filled today.

The second gap is in the constrained triangulation test. It already locks edge e and shows that the edge cannot be flipped and its node cannot be moved. When a constraint line from (5,2) to (5,8) crosses a locked edge, the insert cannot go ahead. Today that probably just fails quietly or breaks the lock. A choice has to be made: either the locked edge gives way, or the new line is refused and reported. Keeping the lock fits the flip and move rules already in place, so AddFeatureSet should return the node pairs it failed on, as pairs of node indices.

The test should add that single line and check the returned collection holds exactly one pair. Its ends should be the nodes at (5,2) and (5,8), found through nodeAt, in that order, and e should still be constrained afterwards. The existing unlock and moveNode steps then follow as before, so the lock still comes off as usual.

Any other callers of AddFeatureSet that ignore a return value will need a look, though VB lets them keep calling it as a statement.